The Memory game test only checks that the sun object is active and that cloud pairs exist. It never checks what the player actually sees. It should confirm that six clouds appear with the cloud sprite and that the sun's blank background becomes visible once the pairs are matched.

The Memory test reads the model to decide what is on screen. It checks that `Program.Find("Memory/Sun").activeSelf` is true and that `Pairs()` returns three pairs of two. An active object does not prove anything is drawn. Until now the screen print, `Program.ScreenText`, only listed labels, which the Memory game probably doesn't rely on. Now that the print also reports sprites by name and textures as a picture or blank, I can assert on the rendered lines through the shared `OnScreen` helper. Counting matching lines is a better check than re-reading component fields, because it covers visibility and content together.

I add a check that exactly 6 lines read "Memory/Clouds/Cloud(Clone): [sprite cloud]" right after the game opens. That pins both the count and the sprite. I also replace the Sun activeSelf assertion with a check that exactly one "Memory/Sun/Background: [picture blank]" line appears. The earlier check, that the Sun is inactive after "1.3", stays as it is. The sibling tests for Counting, Addition and Balloons change in the same way.